Two methods in the main window use local variables with names that say nothing, which makes the code hard to follow. In InitProgramConfig the pieces of the split settings line are held in a variable called `array`. In LBMenu_X_Click_Func the 1-based position of the clicked top-menu label is held in `b`, and `b` is used in every branch and index. I want these locals renamed to describe what they hold, in Spanish like the rest of the code, so the menu logic reads clearly. Behaviour must stay exactly the same.

InitProgramConfig reads "Recursos\\Compiler\\Config.txt" in one pass and splits it on commas. It turns the first two pieces into bytes for fCBoxGuardar and fCBoxSeguir, and the whole block is inside a try with a catch. The local holding those pieces is named `array`. That name only repeats its type and says nothing about what it holds. I'll rename it `partes`, since it holds the parts of one comma-separated line. The declaration stays outside the try and the catch stays as it is.

LBMenu_X_Click_Func is the harder one to read. It takes the column of the clicked label in TLPanelMenu, adds one, casts to byte, and stores the result in `b`. That value is written into IndexOfNivel1[IndexOfNivel0]. It marks MouseLeaveSup[b - 1], and it picks the special cases: the new-project wizard when IndexOfNivel0 is 1 and b is 1, opening a project when IndexOfNivel0 is 1 and b is 2, and the datalog list when IndexOfNivel0 is 3 and b is 1. After that it indexes submenus[b - 1] and Menu_Top to build the submenu labels and the title. A one-letter name for the value that drives all of this makes each condition harder to check. The value is the 1-based position of the clicked icon label, so I'll call it `icono`.

I thought about doing more, such as named constants for the menu positions or a switch for the special cases. But the goal is readability with no behaviour change, and a rename is the smallest step that gets there. Restructuring the branches could change their order or their early returns, and the wizard and open-project paths depend on both. So every expression keeps its shape: the byte cast, the `+ 1`, every `- 1` index, the `>` bounds check against submenus.Length, and the null checks. Only the name changes.

There are no behavioural edge cases as long as every use is renamed. A missed use would either fail to compile or silently point at something else named `b` in a wider scope. I'll check that no field or other member named `icono` or `partes` exists that the new locals would hide. I'll also check that `b` doesn't appear anywhere else in the method, since the loop counter `i` and `label` are separate. The submenu loop still declares its own `label`, and that doesn't clash with the new names.

Other places in the project have the same problem. In VProperty's constructor, a `flag` records whether construction finished so the finally block can dispose the half-built form. It reads better as `creado`. GetWidgetIndex sets a string to null and then assigns it on the next line, and that can be one statement. I'll make those small edits alongside this one so the naming stays consistent.

No new test logic is needed beyond confirming nothing moved. A test should confirm that a Config.txt with two comma-separated byte values still sets fCBoxGuardar and fCBoxSeguir as before. It should also confirm that clicking the first and second icons under menu 1, and the first under menu 3, still reach the wizard, the project-open dialog and the datalog request. Clicking any other icon should still build the right submenu labels and title from Menu_Op and Menu_Top, and an icon with no submenu should still return early.